A CPU fighter that asks for a button while that move is refused, for example during a cooldown, keeps holding the button. The held button never counts as a fresh press, so the move never fires. The CPU should let go and press again, so that it uses the move once the move becomes available.

Today, when an understanding's Output returns desires, ModularAI hands them on as the output unchanged. If the understanding asks for B on every frame, the button simply stays held. When the first press was refused, for instance because Poopy's toy throw is on cooldown, no later frame ever produces a new press. The CPU holds B forever and nothing happens. Presses probably register on the down edge, which is why a steady hold does nothing.

My fix is to filter the chosen desires. When parent.UsingAbility() is false and a non-axis desire (one whose name doesn't start with "L_") is already down according to Controls.ButtonHold for parent.player, I drop it for that frame. That produces a release, and the next frame presses again. I keep the filter off while a move runs, because moves that want a held button need the hold to continue. Stick axes are left alone.

A remaining edge case: if dropping the button empties the desire list, the output is just empty for that frame. That is fine. I'll also update the class summary to describe this. The test should put Poopy's abilities on cooldown, wait until the CPU holds B, then check that a toy eventually appears.